The syntax-dictionary builder no longer compiles because a function block's `Inputs` collection no longer exposes `Length`. The block-input checks that decide whether to add the "_IN" entries need to build again and keep their behaviour: blocks without inputs get no "_IN" entry.

While building regular-expression syntax entries for each function block, this code creates a block through `FunctionBlockFactoryManager.Instance.CreateSingle(item)`. It then twice checks `tmpFB.Inputs.Length > 0` before building syntax lists and adding keys such as "{0}_IN" keyed by `BaseAddress`. `Inputs` is probably now a list-style collection rather than an array, so `Length` fails to compile. Switching to `Count > 0` keeps the same rule: a block with zero inputs is skipped and one with any inputs is processed. I use the property rather than LINQ's `Any()` so the check stays cheap and needs no extra using.

This sits alongside other type and signature cleanups in the project, such as `Tokenizer` now being given a list and some helpers becoming extension methods. Other uses of `Inputs.Length`, and possibly `Outputs`, still need a look. A test should pin down that a block with no inputs adds no "_IN" key and that one with inputs does.